Several payroll component calculations give wrong amounts, and the tests do not cover them.

- Family-leave base: months left out of the 12-month window still count in the divisor. A yearly bonus paid on the last day of the month before the leave is missed.
- Maternity top-up: per-child limits count the wrong days.
- Remote-work costs: a day with two absences is cut twice. Part-day absences cut a full day. A history record that covers only part of the month raises the hourly rate.
- Second-shift allowance: an ONG zone removes too many hours.

The amounts paid should follow the rules, and tests should pin down each case.

I start with family leave. `WyliczWynagrodzenieUrlopRodzinnyOpiekun2` drops the elements of ignored months but still divides by `lMies`. A month excluded by sick leave therefore counts as zero, which pulls the average down. I want the divisor to shrink by the number of ignored months and the sum to skip them. The existing test's expected base then changes from dividing by 12 to dividing by 11.

The period that ends before the leave month is built as `LastDayMonth().AddMonths(-1)`. For leave from 10 June this gives 30 May, not 31 May, so a bonus paid on 31 May falls outside. Using `FirstDayMonth().AddDays(-1)` always gives the true last day of the month before. I want a theory with two employment starts to pin this down. Starting on 15 December 2019 gives a whole 2023, so the 1200 bonus adds 1200/12. Starting on 15 December 2023 leaves no whole month of 2023, so the bonus adds nothing. That second case guards the division by zero months. The function also keeps its state in static fields, so two calculations on separate threads overwrite each other. Marking those fields thread-static is the smallest fix that keeps the method's shape.

For the test setup, I give the bonus element's definition, and the definition of "Dodatek funkcyjny" in the neighbouring GsW test, the `Macierzynskich` flag. The fixed selection probably reads that flag, and I still need to confirm that against the filter.

For the maternity top-up, the per-child limit probably counts days from the leave start up to the period end, not just the days before the period. A second `Wylicz` also probably treats the element's own 12 May days as already paid. I extend the host's `Dopelnienie` helper with a starting month and add two checks. In the first, leave from 20 March has used 42 days before May against a limit of 40, so the result is 0 and 0 days. In the second, a per-child limit of 20 run twice still gives 600 for 12 days. For the break-in-employment equalisation, I change the helper to return the unevaluated `WyrownanieZasilku` with the component as an out parameter. This lets me set up both employees before computing either, which exposes any state carried from one computation to the other.

For remote-work costs, every absence on a day currently adds a full 480-minute cut scaled by the working-time fraction, so two absences cut two days. A part-day absence also cuts a full day. I want each absence to cut either the whole day (if whole-day) or its own time, with the day's total capped at one day.

The norm is taken over the history record's clipped period, so a record from 16 May divides the monthly rate by only 96 of May's 184 hours. The norm should cover `element.OkresListy`. The test uses a split history, two whole-day absences on 20 May and a two-hour exit on 21 May, and expects 230 minus 10 hours at 1.25.

For the second-shift allowance, each ONG zone currently subtracts the shift's whole window overlap. I want each zone to subtract only its own overlap with the window. I add a day with a one-hour ONG zone, and the expected time becomes 4 + 3 hours. Separately, in the same allowance code, a zero norm gets `Podstawa1` set to 0, but the value is then overwritten by a division by zero. I make that assignment conditional so a zero norm leaves the base at zero.